The UI test suite has grown narrow, overlapping tests that each start the program to check one small detail, which makes runs slower and harder to maintain. The suite should be trimmed so each scenario runs once, while the behaviours that matter keep their coverage.

In this file, HostResizeFitsViewsOfOpenProject starts the program with EnableExit=1. It answers the project form with the title "Resize" and clicks bbiNewProject. It then sends HandleClientMessage(2, "MINIMIZED") followed by "Normal", and asserts that ViewsContainer's width equals its parent's client width. The test costs a full program start and a new project just to check one layout property after a minimize/restore message. In the same pass I am merging the error-handling and export-log tests elsewhere into one run, and making the server tests drop the users they create. So I am dropping this test rather than keeping it as its own case.

Before deleting it, I still need to check whether the host-message path that restores from minimized is exercised somewhere else. Probably it is, or it is cheap enough to fold into an existing test. If it is not, I would rather add one assertion there than keep a separate start-up for it. Nothing else in this file needs to change. The neighbouring InterfaceFlagsChangeButtonsAndCaption test stays as it is.